The control's setup code no longer compiles, because the configuration's variable lookup now reports the missing element as an output parameter and no longer takes it by reference. The call needs to match that signature so the control builds again. The existing behaviour must stay the same: when the associated variable cannot be resolved, the same exception is raised and it names the missing element.

Right now the control takes the associated GPL variable path from the incoming data and calls app.Configuration.GetVariable with missingElement passed by ref. It casts the result to AlbySimpleVariable. If the result is null, it throws AssociatedVariableLackException carrying both the path and the missing element. The lookup method's parameter is now an out parameter, so the ref call site is a compile error. Switching the argument to out is the minimal fix and keeps the semantics: the callee is now obliged to assign missingElement on every path, and the exception still receives whatever it set. The default(...) initialisation becomes redundant, but it does no harm, so I'm leaving it alone.

Other callers of GetVariable elsewhere probably need the same ref-to-out change and are worth checking. A test should pin down that an unresolvable path throws AssociatedVariableLackException with the expected missing element, and that a valid path resolves the variable and its module.